The restart test for the letter-choice panels calls the load routine directly instead of going through the 欧文/和文 menu switch. Its comment gives no reason. A future reader could "fix" it to use the menu path, and the test would then break or check the wrong thing. The comment should say why.

The test restarts, checks that the chosen checkboxes and COM ports survive, and then calls PlLoadAllOptions or PlLoadJapaneseAllOptions with False and 1 to reload the set. It then asserts that IntCountUserChoseLetters or IntCountUserChoseJpLetters is 2. The comment only says the switch loads the set again "as here". It doesn't explain why the test skips the real menu handler. Through the menu, TimerUserChoseLetters recounts the panel while the tone files are being made. That recount would overwrite the count the assertion reads, so the direct call is deliberate.

I'm only changing the comment and leaving the code alone. The direct call is the point: it isolates the reload so the count assertion pins down what the load itself produces. I'll say that the menu path adds the timer's recount during tone-file generation and would hide the count. I'm not claiming exactly when the timer fires, just that it would mask the value being checked.